Two document types in the Ion format namespace have hash codes that disagree with their Equals. Equals compares the additional property list by set contents, but GetHashCode hashes that list by reference, so two equal documents can land in different hash buckets and be missed by dictionaries and hash sets. The second type also throws from GetHashCode when any of its reference fields is null, which happens after the parameterless constructor. Hashing should be consistent with Equals and should never throw for a partially filled document.

The first document type builds its hash by chaining IfnsCode, TaxPayer, Sender, Period, Gfv, DocType and InfType with the usual multiply-by-397 and XOR. It null-checks the reference fields, but its last term is AdditionalProperties.GetHashCode(), which is a reference-based hash for a list. The existing comment admits this and says PfrDocument works the same way. Because Equals treats the property list as a set, two equal instances with separate list objects get different hashes. That breaks the GetHashCode contract. The second type has the same list problem, and it also calls GetHashCode directly on ifnsCode, taxPayer, sender, period, responseFormat and serviceDescription, so a null in any of them throws.

One option is an order-independent hash of the list contents, such as summing or XORing the element hashes. That would match set equality, but only if the elements' own hashes are consistent with how Equals compares them, and I would need to check the element type first. Leaving the list out of the hash is simpler and always correct: equal objects still hash equally, and the scalar fields still spread the values well enough. So I drop the list term from both methods. In the second type I also give every reference field the same null-to-0 guard the first type already uses. createDate, fileId, serviceId, Gfv and DocType keep their plain GetHashCode calls or raw int, and I don't change them.

Once the list term is gone, the nested unchecked block at the end of the second method just returns result. It is redundant, but harmless. I also rewrite the comments so they describe the new behaviour instead of the old flaw. The comment mentions PfrDocument, which probably has the same reference-based list hash. That needs a separate look, but I am not touching other files here.

Tests should cover three cases. Two instances of each type that differ only in the order of the property list, or in which list object holds it, and compare equal, must produce the same hash. An instance built with the parameterless constructor must hash without throwing. Changing a scalar field such as TaxPayer or DocType should still usually change the hash.